In the cross-promo window's Android launch handler, the Java interop locals have cryptic two-letter names (up, ca, pm). This makes the launch-intent lookup and the manual dispose block hard to read and easy to get wrong. The offer-wall window's handler does the same lookup with clearer but different names. The code in both windows should use clear, matching names, with no change in behaviour.

Right now the cross-promo handler builds a UnityPlayer class reference `up`, gets `currentActivity` from it as `ca`, and asks that for the package manager as `pm`. It then calls getLaunchIntentForPackage with `_customSchemeUrl` used as the bundle id. If it gets an intent back, it starts the activity; otherwise it falls back. At the end it disposes each reference by hand. Nothing is broken, but the short names hide what each Java object is. The manual dispose block is where a wrong or missing reference would slip through unnoticed, so readable names matter most there. The offer-wall window's handler has the same shape, but it calls the class `jc` and the package name `url`.

I'll rename to `unityPlayer`, `currentActivity` and `packageManager` in both places, and use `bundleId` in the offer-wall handler too, so the two handlers read the same. I'm leaving out a larger refactor into a shared helper or `using` blocks. That would change control flow and when objects are disposed, and this should stay a pure rename. Every use has to be updated, including the Dispose calls and the startActivity call. `LaunchIntent` keeps its capitalised name and its null-guarded dispose. Behaviour is unchanged, so the existing launch-or-fallback paths only need a compile check and a quick on-device run.